In the gallery popup, stepping forward from "All" lands on the Group category even when there are no groups. Stepping backward from "All" lands on Specialty even when there are no specialties, which leaves the player on an empty, pointless tab. Cycling in either direction should skip categories that have nothing to show.

The forward cycle sets `_currentCategory` from ALL to GROUP unconditionally. The backward cycle sets it from ALL to SPECIALTY unconditionally, and the existing comment admits this happens even when `_cachedSpecialties` is empty. The other branches already handle missing data. For example, the backward GROUP case has a comment about stepping back differently when there are no specialties. So the gaps are the two ALL entries. The `hasGroups` and `hasSpecialties` flags are probably already computed in these methods for those other branches, so I reuse them.

Going forward, ALL should go to RARITY when there are no groups, since RARITY is GROUP's successor. Going backward, ALL should go to FACTION when there are no specialties. I pick a ternary at the ALL case rather than a generic "skip empty until found" loop. That keeps it consistent with the existing per-case style. I still need to check whether FACTION or RARITY can also be empty. Tests should cycle both ways from ALL with empty groups and with empty specialties, and confirm the empty tab is never selected.